The orthographic branch of the load transition overlay sizes its quad through `cameraToUse.camera.aspect`. That reaches through the deprecated component-shortcut property on a Camera, which produces obsolete-API warnings or compile errors on newer Unity versions. The overlay should keep filling the orthographic view without relying on that accessor.

When `cameraToUse` is orthographic, the overlay parents itself to the camera. It then scales its quad to 2·orthographicSize tall and 2·orthographicSize·aspect wide. The aspect is read through `cameraToUse.camera`, so a Camera is asked for its own `camera` shortcut property. That property is the obsolete component accessor that newer Unity versions refuse or warn about. Since `cameraToUse` is already a Camera, reading `aspect` directly gives the same value and removes the redundant hop. I could switch to `GetComponent<Camera>()`, but that would still be a pointless lookup when I already hold the component. The local position comes from the scale, so it stays correct.

The same cleanup probably belongs wherever a component calls its own shortcut accessor. `ModelViewer` reads `Camera.main.camera.fov` and `UIElement` sets `c.collider.isTrigger` on a collider, and both should use the component directly. I should still search the project for other `.camera`, `.collider` and similar accesses. A test should check that the overlay's scale on an orthographic camera still matches the view dimensions for a non-square aspect.